When the Wizard of Oz pick bonus finishes, its looping pick music keeps playing and the witch's fire particle effect stays visible. Both should stop along with the bonus, so they do not carry over into the base game once the bonus has paid out.

The bonus-completion step in Woz2PickBonus hides pickMetersGO, sets bonusCompleted and calls ResetPicks. It never stops the music or the witch's fire. PlayMusic starts the pick music on a loop, and witchFirePS is a particle system whose GameObject stays active. Nothing turns either of them off, so both outlive the bonus. I plan to add three calls in that same completion step: PlayMusic(false), so the music fades the way the game normally stops it, then witchFirePS.Stop(), then deactivating the fire's GameObject so it disappears fully. Because this step is where everything else is torn down, the teardown stays in one place.

For the test, I give the free-spin sounds a clip named "bonus_pick_music_A". After the existing credits assertion, I step the game ten frames so the fade can finish. Then I assert that no AudioSource on soundMgr is still playing that clip, and that the witch's fire GameObject is inactive.